The desktop correction step no longer matches the shared filing-purpose and correction-type enums. The application layer now calls the two filing purposes Initial and Correction, and calls the standard correction type Normal. The desktop view model still uses the old member names, so it is out of step with the mobile correction step and probably does not build. The desktop step should offer the same radio options with the same labels and help texts, and show or hide the correction type exactly as it does now, using the current enum values.

Right now DesktopCorrectionStepViewModel fills FilingPurposeOptions with FilingPurposeInput.FilingSubmission and FilingPurposeInput.DeclarationCorrection. It fills CorrectionTypeOptions with CorrectionTypeInput.Standard and TaxAvoidance. When a stored correction loads, ShowCorrectionType is true only if FilingPurpose equals DeclarationCorrection. The mobile CorrectionStepViewModel is moving from Submission to Initial and from Standard to Normal, while it keeps Correction. So the shared enums probably now expose Initial, Correction and Normal. The desktop names have to follow those values, or the selected values no longer match what the wizard flow expects.

I am only swapping the enum members. The resource strings for the labels and help texts stay as they are, so the user sees the same text. I am not adding a local mapping or alias layer. These values go straight into the wizard input, and keeping a second set of names only in the desktop UI would mean two names for one value. TaxAvoidance keeps its name, so any check on it stays as it is.

A few things still need a look. The comment says the reason box shows only when the purpose is correction and the type is tax avoidance. I need to check that the code computing that visibility, and any handlers that react to a new radio selection, compare against Correction and Normal and not the old names. XAML bindings or converters that mention these members also need checking. Tests should confirm three things. The option lists carry Initial, Correction and Normal. Loading a stored Correction purpose shows the correction type, and loading Initial hides it. A stored TaxAvoidance type under Initial keeps the reason hidden.